In the Player class, the scenario "new" check tracks its position in the scenario array under a name, uiDisplayListID, that reads like a UI display list identifier. That hides the fact that it trails the rank-table index whenever RANK1 rows are skipped. AddExp also copies CurrentExp into a throwaway local before using it. Both should read plainly, with behaviour left exactly as it is.

In the scenario check, the loop walks RankUpTable with i, but when a row's Rank is ELEMENT_RANK.RANK1 it advances i a second time, or breaks if that runs off the end. A separate counter indexes lScenarios and is incremented once per pass. It is therefore a scenario index that lags i, not a display-list ID. The current name misleads anyone reasoning about the bound the nearby comment warns about: lScenarios must hold an entry for every row that is not skipped. I'm renaming it to lScenarioIndex, matching the l-prefix used for the other locals here, and updating the comment that names it. The loop logic, the skip rule and the IsNew lookup stay untouched. In AddExp, lCurrentExp is read once and used once, so I pass CurrentExp + iExp straight to SetExp. The read still happens before SetExp runs, so the value is the same.

I'm not merging the two indices or rewriting the loop, because that would change how RANK1 rows map to scenarios, and this is meant as a pure cleanup. A sibling class gets the same treatment in AddTransformationItem and the player-spawn helper, so the naming stays consistent. Tests should confirm the new-scenario result is unchanged for tables with and without RANK1 rows, including a trailing RANK1 row, and that AddExp still returns the same rank-up result.